The write-probe file names in UpdateCoordinator are built with an odd interpolated string that wraps a constant string literal inside braces. It works, but it reads as a mistake and hides the intent. The names should be written as plain interpolated strings so the code is easier to read, with the same file names produced.

Before exiting, the update check creates two probe files, one in rootDirectory and one in the AppContentDir from VelopackLocator. Each uses FileMode.CreateNew and DeleteOnClose. Each name comes from an interpolated string whose first hole holds a literal string, ".ralberel-update-write-probe-", followed by a Guid in N format. Putting a constant in a hole adds nothing. The resulting text is identical either way, and a reader may wonder whether something else was meant to go there. I'll write the prefix straight into the interpolated string and keep the Guid hole, with the same format, the same file mode and the same probe order.

This is the same kind of tidy-up as dropping redundant parentheses or a needless local alias elsewhere, so behaviour must not change. A test, if one exists, should pin the probe file prefix and check that the probes leave no file behind in either directory.